Gameplay tuning numbers for the player tank are scattered as bare literals through the player code: collision radius, base and boosted acceleration, velocity decay, invincibility time after a hit, and each power-up's strength and recharge time. The player's collision radius is also copied by hand into the bullet hit test. Balancing the game means hunting down every literal and keeping the copies in step. I want these values kept in one shared place, named for what they mean, so they can be tuned together. Gameplay must not change: every value stays as it is today.

Today the player class hard-codes its tuning. The constructor sets collision_radius to 0.4 and speeder to 3.0, then adds 0.5, 1.0 or 2.0 for each SPEED_PARTIAL, SPEED_FULL or SPEED_TURBO power-up in the selected slots. When a power-up fires, the invulnerability tiers spawn 3, 5 or 7 gems. The stop tiers add 3, 4 or 5 seconds to slowdown_timer, and the decoy tiers add 3, 4 or 5 seconds to decoy_timer. All three families set max_recharge to 30, 25 or 20 for quarter, half and full. The shield path uses the same three recharge times, keyed on shield_amount 3, 2 or anything else. A death sets invincible_timer to 3.0, and each update multiplies velocity by 0.75.

The real problem is duplication with no single owner. The player's 0.4 radius shows up again in the bullet code as 0.4 plus the bullet's own collision_radius. If someone changes one copy and not the other, bullets would hit a circle that no longer matches the tank, and nothing would flag it. The tiered values also only mean something when read side by side, as a table. Spread over a dozen switch cases, they are easy to edit unevenly.

I plan to give each value a descriptive static constant in the shared tuning class miketankbits, which probably needs these entries added, and reference them from the player and the bullet. I considered a per-instance settings object or data loaded from a file. That would add plumbing and a load order for no present need, since nothing varies per tank or per run. A per-power-up lookup table could shrink the switches, but it would also reshape the control flow, and I want a change that is purely about where the numbers live. I'll number the constants by tier, 1 to 3. The armour recharge names must line up correctly: shield_amount 3 maps to the shortest time, and the default case maps to tier 1.

A few things stay literal on purpose. The decoy_blink_timer of 2.0 is a visual cadence, not a balance lever. The trigger_powerup codes 1, 2 and 3 are identifiers. invincible_blink_timer is still derived as invincible_timer minus 1.0, so it follows the new constant. The comments that spell out 3 + 0.5 + 2 = 5.5 and the three-second invincibility will go stale once someone retunes. I'll leave them for now but note them, because they describe the current values.

Types need care. SpawnGem takes a gem count that is probably an integer, so the gem count constants must be integers. max_recharge elsewhere receives float literals, so the recharge constants should be floats, including the quarter-gem case that currently assigns a bare 30. Every constant must keep exactly today's value, or this stops being a behaviour-neutral change. Other files change alongside this one, and any further copies of these numbers elsewhere still need a look.

A test should check that the player's starting speeder, with and without speed power-ups, matches the old sums. Each power-up tier should still produce the same gem count, timer increment and recharge. Velocity decay per update and the post-death invincibility duration should be unchanged. Most important, the bullet hit test and the player's collision_radius should read the same value, so a bullet at exactly the combined radius is treated the same from both sides.